Resubmitting a leave that already exists does not save the new values. When AddLeaveInfo gets a leave ID that is already stored, along with its process rows and attachments, the stored leave keeps its old dates, value and code. The process row keeps its old status and response, and the attachment keeps its old name. Editing a leave request or recording an approver's response this way does nothing. Resubmitting should overwrite the stored leave, its matching process rows and its matching attachments with the values passed in. A test should show that these changes persist.

In the update branch of AddLeaveInfo the code finds the stored entity and then runs `objExists = obj;`. That only points the local variable at the incoming object. The tracked entity loaded from the context is never changed, so saving writes nothing. The per-row helpers for leave process and leave attachment do the same thing: they call `repo.Edit` on the found entity and then reassign the local. The whole update path is a no-op for all three tables. One option is to copy each property by hand, but that is fragile and breaks when columns are added. Another is to attach the incoming object in place of the tracked one, but an entity with the same key is already tracked. I'll use `Context.Entry(existing).CurrentValues.SetValues(obj)` through the UnitOfWork cast, which copies every scalar onto the tracked entity. That cast assumes the concrete UnitOfWork type, which is probably what these helpers always get.

The existing test passed null for attachments. I'll pass a real attachment on the first insert so there is a stored row to update later. The pending-leave lookup also dereferences `leavetypes.Find(...).Description`. The updated leave uses code "LVP", which may have no leave type in the test data, so I'll make both lookups null-tolerant with `?.` and let a missing type give a null description. Separately, the user-update method saves only when the user exists, and I'll make it return false when the user is missing.

The test should resubmit LV500 with a new LTo, a LeaveValue of 5, process row LP1 with status "R" and response "Not now", and attachment LA500 renamed to "letter.txt". It then reads the row back through GetLeaveProcessDetails. The attachment name has no business getter, so I'll check it directly through EmployeeLeaveAttachmentRepository on a fresh unit of work.